The rollback implementation file, and several other Core implementation files, carry `using` directives for namespaces they no longer use, such as Compliance, MbrToGpt, Reporting, Network, Alerts and Audit. This adds noise and misstates each file's dependencies. These stale imports should go, with no change in behavior.

The file in the Replay.Core.Implementation.Rollback namespace imports Replay.Core.Contracts.Compliance, Replay.Core.Contracts.MbrToGpt, Replay.Common.Contracts.Reporting, Replay.Core.Contracts.Network, Replay.Common.Contracts.Alerts and Replay.Common.Contracts.Audit. These are probably left over from code that has since moved or been deleted. Stale imports hide which contracts rollback really depends on and make later dependency cleanup harder. I am removing only these directives and keeping the ones that still resolve types, such as Mounts, Clusters, Logging and System.Xml.Serialization. The same kind of sweep applies to other files, for example the ones importing Recovery.Sessions, CatalogService, BackgroundJobRoles, Json, Protection.Transfer.Service, VirtualMachines and the Reporting DAL repository.

The main risk is an extension method or attribute that is resolved through one of these namespaces without the namespace name appearing in the code. I need to check each removal for that. There is no runtime behavior to test. The real check is that the solution builds with no new errors or ambiguities and that the existing rollback tests still pass.